The activity tests cover a VIP player's retro sign-in, the doubled rewards and the first recharge, but they stop there. Two parts of the activity centre go unchecked. One is the recharge rebate entry that appears once the first recharge's reward is taken. The other is the VIP gift packs page, which lists each VIP level's pack. A regression in either would pass unnoticed. The tests should cover both. The rebate page should show its 500 target and the player's progress against VIP exp. The gift packs should show one buyable pack for the player's level and recharge prompts for the levels above it.

The VIP test currently ends after the player clicks m_Button_sellvip. At that point the screen shows "VIP 2 privileges" and a "Not enough diamonds. Recharge now?" confirmation, and the test asserts the 1161 request body. Nothing afterwards checks what the activity centre looks like once the first recharge reward has been claimed. The other test, which buys a bag item and checks the VIP 1 gift info title, moves straight on to closing the centre without opening the VIP gift packs entry. That leaves both screens uncovered. The test name only lists the retro sign, the doubles and the first recharge, so I am renaming it to match what it now covers.

For the rebate, I extend the existing VIP flow rather than starting a new run. The state I need, a taken first-recharge reward and some VIP exp, is only reached at the end of that script. From the confirmation I dismiss the prompt with m_Button_BuyCancel, close the recharge screen with m_Close_Recharge, and reopen the centre through m_Signin. I wait for the "Recharge rebate" label, then click the eleventh BusActInfo button. On that page I pin the target text, "Recharge 500 in all", and the progress "100/500". The 100 is the player's VIP exp measured against BusActWell 5-2's 500.

For the gift packs, I open BusActInfo#7 in the second test after the VIP 1 title check. I wait for the VIP 0 and VIP 2 pack conditions and for a lack count of 250. The lines inside UI_BusActVIPSingleGift carry the behaviour that matters. The player is VIP 0, so exactly one pack should have an enabled m_Button_buy, and exactly two should have an enabled m_Button_charge. I count matching lines in the screen dump instead of relying on button ordinals, because the list's item order is less stable than the number of each kind of button.

The main edge case is the wait strings. They have to match the real UILabel text exactly, so the rebate's "Recharge 500 in all for the reward" still needs a check against the game text. The button indices #11 and #7 also depend on how the centre orders its entries, so those need confirming too.